The test classes each declare their own copies of the template channel tuples used to build simulated devices: PV1 at register 1000 as float32, PV2 at 1002, and status at 0000 as uint16. Trends even writes one inline. If a template register or format changes, several test files must be kept in step. There should be one shared definition that every test uses.

Today HistoryTests holds private static readonly tuples for PV1 and PV2, and PollingTests for PV1 and Status, and they pass them to Simulator.Form. TrendsTests writes ("PV1", "1000", "float32") inline. These values describe the channels of the program's templates, so they belong with Simulator, which already builds the add-device form from (tag, register, format) triples. I'll put public static readonly named tuples PV1, PV2 and Status on Simulator, with the element names Tag, Register and Format, and a short comment saying where they come from. A separate constants class would work too. But every caller already goes through Simulator.Form, so keeping the channels next to the form builder is the smallest and most obvious home for them.

Named tuple elements still convert to the unnamed (string, string, string) that Form accepts, so call sites only need to switch to Simulator.PV1 and the others. In HistoryTests I remove both fields and point the settings-restart test and the export test at the shared ones. PollingTests and TrendsTests get the same treatment, including the case that passes PV1 twice. Nothing about behaviour should change: the same registers and formats reach the simulator. So the existing tests are the check. They should still pass unchanged in what they assert, and a build confirms no file still refers to a removed local field.